Under Mono, the text template grid in the Workflow configuration shows the wrong layout. After the grid is first shown on its tab page, the ID and AppTypeID columns appear again, and the column headers are not the translated texts. The widths and the fill column are lost too. The grid should always hide ID and AppTypeID, give AppTypeName its width and heading, and let Commenttext fill the remaining space. This matters because the Edit and Delete buttons depend on the hidden ID column, and users should not see internal keys.

FillDataGridView sets dgView.DataSource to dtTemplates and then, right away, adjusts the columns. It hides ID and AppTypeID, sets the AppTypeName width and header from objLang, and sets the Commenttext header and Fill auto-size mode. On Mono the grid rebuilds its auto-generated columns when it is first shown on its tab page. Any layout applied just after binding is then thrown away, and the grid comes back with default headers and visible key columns.

The fix is to apply the layout whenever binding completes, not only once. I'll move the column setup into a private handler, SetColumns, with the DataBindingComplete signature, and have it take the grid from sender. Before assigning DataSource, I'll remove and then re-add that handler. That way, calling FillDataGridView again on the same grid does not stack up handlers. I'll also call SetColumns directly after binding, so the layout is right at once where the event does not fire or has not fired yet. Deferring the layout to the tab's Enter event would be the other obvious route, but it ties the class to the form's structure. The binding event follows the grid wherever it sits.

One edge case is the direct call with Nothing as the event args, which the handler must tolerate; it only reads sender. If the columns are missing, the handler raises an exception outside the existing Try. That still needs a look, though the columns come from the same table. A test should open the configuration, switch to the template tab, and check that ID is hidden, the headers match TXT0004 and TXT0120, and Edit still finds the selected ID.